A hook surface on a moving platform that is set to turn off while the platform moves stays hookable the whole time. It should be unhookable during movement and hookable again once the platform stops. That way the hero cannot grab onto a lift in motion.

In HookSurface.Awake the move-start and move-end handlers are attached only when a Platform sits on the same GameObject and disableWhileMoving is false. The condition is inverted. Surfaces that ask to be disabled never get the handlers, and surfaces that don't ask for it probably get toggled. The fix is to drop the negation so the subscription follows the flag. I don't need a runtime check in the handlers, because Awake runs once and the flag should already be set by then. The comment says move events overwrite any value set through Active, so an Active written by hand during movement is expected to be lost.

For the existing bridge test I'll add a "Lift" object built inactive. It gets a Platform and a HookSurface with disableWhileMoving set to true before it is activated, so the flag is in place when Awake runs. After Platform.Activate, the test should assert that both hooks are inactive. After the run, it should assert that both are active again, which pins down both the start and the end transitions.